The dialog phrase picker chooses lines by comparing the conversation role and the speaker's tone against bare integers: 0 to 8 for roles and 0 to 3 for tones. Nothing at those comparisons says that 0 means an opener or that 2 means serious, so anyone editing or adding dialog has to look elsewhere to decode them, and a mismatch would quietly pull lines from the wrong pool. I want these comparisons written in terms of the role and tone names, so the code reads on its own. Which phrase pool each role and tone selects must stay exactly as it is now.

Right now the phrase lookup runs a do/while with a `tries` counter. Inside it, an if/else-if chain tests `role` against the literals 0 through 8 and hands `getPhrase` the matching set of four tone arrays: opener, provocation, response, counter-response, dumbfounded, sympathy, statement, closer, victory. `getPhrase` then switches on `tone` with cases 0 to 3 for angry, happy, serious and shy. It clamps a negative `speakerIndex` to 0 and picks a random line from that speaker's array. Any other tone falls through to the angry lines, and the comment there says so. The logic works. The problem is that each number is a magic value, and the meaning of `role == 5` lives only in which arrays happen to sit on that line.

I plan to compare against named values instead: `Role.Opener` through `Role.Victory` in the chain, and `RoleTone.Angry` through `RoleTone.Shy` as the case labels. This follows the pattern used in other places, where `BaseWeapon.SWORD`, `BaseEnemy.DOCTOR` and `Arena.NATURE` replace bare literals. I will keep the if/else chain rather than turning it into a switch or a lookup table. A rewrite of the structure would hide the point of the change, which is readability with identical behavior.

Each name has to map to the same number as the literal it replaces: Opener is 0 and Victory is 8, Angry is 0 and Shy is 3. These values probably come from whatever callers pass today, and the callers still need a look. The case labels must be compile-time constants. If `Role` and `RoleTone` are const-int holders, the `int` parameters stay as they are. If they are enums, the parameter types or the callers change with them. The default branch stays, so tones outside 0 to 3 still get angry lines. I am not altering the comment's "0 to 3" wording or the retry loop.

A test should confirm that each of the nine roles, crossed with each of the four tones, draws only from its own pool. It should also confirm that an out-of-range tone still yields an angry line and that a negative speaker index still maps to speaker 0.